The caught-ball game state no longer fits the shared ball and player helpers it relies on. Those helpers and their enums have been reorganised, and this state still calls them the old way. It leans on optional arguments and on the `Utils` namespace import. The state should build against the current helpers again and behave exactly as before. The ball should still bounce off the bat, fly to the catcher and get thrown back up. Players should still show the same emotions at the same moments. This matters because a caught dismissal is a core replay moment.

This state drives a catch. `MoveBall` asks the striker for a hit point and sends the ball there with `EBallThrowType.Bounce`. It then waits for the ground state to call `HitBall`. The catch flight sends the ball to the catcher's throw point with `EBallThrowType.Throw`. Later steps stop the chasing fielders, throw the ball high with `EBallMoveType.Vertical`, and run the catcher back to `FieldCenter`. Player emotions are reset to neutral along the way. Several of these calls omit the last argument of `MoveBallToPosition` and `SetPlayerEmotion`. They probably relied on defaults that the reworked helpers no longer give.

The sibling states are being moved to the same shape. The ball-movement enums, emotion types and batsman directions now seem to resolve from the game namespace, so `using Utils;` goes. I still need to check that nothing else in this file needs that import. I'll spell the arguments out rather than add overloads back on the helpers. `EBallMoveType.Simple` is probably what the old default did. Passing `true` to `SetPlayerEmotion` matches every other reset in the related states. Other states already pass `Vertical` or `Lineal` explicitly, so explicit arguments everywhere keep the call sites uniform. They also make the intended motion visible. Restoring defaults would hide which calls depended on the old ones.

Care is needed at the points that already pass a value. In `EndState` the catcher gets `SetPlayerEmotion(EPlayerEmotionType.Neutral, false)` before running to the centre. That call must keep `false`. Only the callback that fires after the move gets `true`. The high throw already names `EBallMoveType.Vertical` and stays as it is. I should confirm `true` really was the old default for `SetPlayerEmotion`; otherwise the fielder resets would change behaviour quietly. This file uses the batsman direction only through `DataController.ThrowBallResult.BattingResult.Direction`, so the direction rename elsewhere needs no change here.

Other states and probably the helper classes themselves change alongside this, so the whole project has to build together. A check should run a caught delivery, live and in replay. It should confirm the ball lands on the bat's hit point and the catch meets the catcher's animation. The fielders, and the catcher after reaching the centre, should end in the same neutral pose as before.